Two failures go unnoticed today. A backup restore that cannot write one of its files should fail loudly, not look like it worked. The main window also never closes, even when the application itself asks it to or Windows is shutting down. Both behaviours need tests so they cannot silently come back.

Right now `FrmMain_FormClosing` sets `e.Cancel = true` in both branches, so `CloseByApplication` has no effect and the form can never be disposed. The tray-hiding behaviour should stay. Closing should go through when `CloseByApplication` is set or `e.CloseReason` is `WindowsShutDown`. In the existing tray test, after the double-click restore, I set `CloseByApplication`, call `main.Close()` and assert `main.IsDisposed`. The flag is static, so I reset it in a finally block to keep it from leaking into other tests.

For restore, I need a file that cannot be written back. I take a full backup that includes a file in the book directory, then replace that file with a directory of the same name. I assert that `Backup.Restore` throws, and a finally block cleans up the directory and the backup file. `Restore` probably swallows write errors today, and I still need to check that. The cleanup also depends on the backup stream being closed, even when something inside it fails. That is why `FullBackup` wraps its work in a try, probably closing the stream in a finally, so that `File.Delete(backup)` can succeed.